The admin overview and the users page each have their own copy of the loop that reads every user page by page to count totals and active users. The two copies can drift apart, so the two pages could end up reporting different counts. Both pages should count users from one shared read so their figures always agree.

Right now the overview builds a UserQuery with PageSize 1000 and calls GetUsersAsync. While the collected count is below TotalCount and the last page was not empty, it increments Page and appends the next page. It then takes TotalUsers from the last result's TotalCount and counts the enabled users. AdminUsersPageModel has the same loop, almost line for line. I'll move that loop into an internal static helper on AdminUsersPageModel that takes the IAdminProvider and returns the user list together with the TotalCount from the final page. The overview will then call that helper instead of carrying its own loop. I'm keeping it as a static on the users page model rather than creating a new service, because both callers already hold a provider and need nothing beyond it.

Behaviour should stay the same. The empty-page guard still stops the loop if the provider reports a total it never delivers. The users page keeps its _loadCount check after the read. A test should pin down the following with a fake provider: several pages whose sizes add up to TotalCount, a provider that returns an empty page before reaching TotalCount, and a case where both pages report the same total and active counts.